The calibration window no longer matches the event and calibration-type names that the rest of the presenter uses. Stereo calibrations are still dispatched on StereoLeft/StereoRight, and image capture waits for a TestFinished frames event. Capture and apply/restore should follow the current vocabulary. A requested calibration image should be taken when camera frames arrive. Stereo and stitched-stereo calibrations should both go through the stereo apply and restore paths. Without this, calibration capture and stereo handling fall out of step with the shared frames and calibration model.

Right now the calibration presenter matches on CalibrationType.StereoLeft and StereoRight when applying or restoring, and ShownFramesManager_ShownFrames only acts on ShownFramesEventType.TestFinished. The type classifier elsewhere maps camera counts to Mono, Stereo and StereoStitched. The frames events across the presenters are being collapsed to CameraFramesArrived and SeekPerformed. So the old names here no longer line up with anything, and the switch would probably fall into the ArgumentOutOfRangeException default for stereo setups.

For stereo, I keep Mono on its own branch and route both Stereo and StereoStitched to ApplyCalibrationOfStereoType and RestoreCalibrationOfStereoType. That matches the two stereo names the switch used before. The project service loads stitched calibrations in a separate branch that reads the scene's camera count, but whether the stereo apply/restore actually handles more than two cameras still needs a look.

For capture, I switch to CameraFramesArrived, because that is the event that fires when fresh camera frames appear. The guard order stays the same: no active calibration index means return, then the event type must match, then _captureRequested must be set, and the flag is cleared before any frames are added. This matters more now, since CameraFramesArrived probably fires repeatedly during a camera run where TestFinished fired once. Clearing first keeps one request to one set of frames. I also update the doc comments so they stop mentioning TestFinished.

A test should check three things. A single capture request followed by several CameraFramesArrived events adds frames exactly once. SeekPerformed events are ignored. Both Stereo and StereoStitched reach the stereo apply and restore paths.